The tutorial popup's portrait-loading code uses misleading local names. The name string is called `progressMone`, the loaded sprite `progressSprite`, and the target object `bubbleObj`, though this code loads the character portrait into the "Character" image. The names should describe what the code does, so readers aren't confused. Behaviour must not change.

The popup builds a sprite name with `UIPrefabNames.MakeTutorialPortraitSpriteName(person)`. It looks that name up through `Game.serv.dialogs.multisprites.FindOrTryResourceLoad`. If a sprite comes back, it assigns it to the Image on "Panel/Panel/Images/Character". The locals suggest something else: a progress value and a speech bubble, and `progressMone` is unclear in any case. I'll rename them to `portraitName`, `portraitSprite` and `characterObj`, matching the method that produces the name and the child path they point at. The same kind of cleanup is going on in other files too, such as `imageFrom` to `screenshotPng` and `th` to `element`.

This is a pure rename inside one method. The null check on the sprite, the child path and the Image assignment stay exactly as they are. So a missing portrait still leaves the default image, and there is no new edge case. The names are locals, so nothing outside the method needs to change. A compile plus a quick look at the tutorial popup, checking that the portrait still appears, is enough to confirm it.